The speed-boost dialog test also checks that the speed cutter moves away from its resting position. That ties a dialog test to field animation it does not own. The test should check only what the dialog promises: the countdown on both screens and SuperCut task credit.

Right now SpeedBoostByDiamondOrVideoCountsDownAndSendsTheCutter boots with one knife and grabs ShurikenManger.Instance.SpeedCutter. It records the cutter's transform position, then clicks the jewel button and waits. Along with the "117s" label on the Speed page and the "11[78]s" label on Main, it asserts that the cutter is no longer where it started. That last check depends on how and when the cutter travels. It is field behaviour rather than dialog behaviour, and it probably breaks or goes flaky whenever that movement changes, even if the boost itself works.

I'll drop the cutter lookup, the saved position and the NotEqual assertion, and rename the test so its name matches what it still checks. What it keeps pinning down is that a boost counts down on both the Speed bar and the Main n4 label, that one SuperCut task is recorded, and that the watch-ads path still runs afterward. If cutter movement needs coverage, it belongs in a field-level test, and that still needs a look. Other test files are being trimmed the same way in this pass.